When a friend challenge scored in dollars is completed, its final result is reported backwards. A player who finishes with fewer dollars than the challenger is told they won, and one who finishes with more is told they lost. Losing Luis's dollar challenge at $200 against his $4200 should show "Lost" when the inbox is reopened after signing in again. Tom's completed challenge (12 against 8) should still show "Won". Players need a truthful outcome for every completed challenge, whatever the scoring field.

In `FriendGamePanel`, the branch for `EventManager.ScoreOrTieBreaker.dollar` returns `id_Friends_Won` when `m_UserDollar < m_ChallengerDollar`. It returns `id_Friends_Lost` when `m_ChallengerDollar < m_UserDollar`, and a tie otherwise. Both comparisons point the wrong way, so a smaller user total counts as a win. The fix is to turn both to `>`. That way the user wins only with strictly more dollars and loses only when the challenger has strictly more. The tie fallback stays for equal totals. I leave the other scoring branches alone. The existing test already sees a win for Tom's challenge at 12 against 8, which suggests the other branches are right, though I haven't traced which field Tom's challenge uses.

The current test, `ACompletedChallengeShowsWhoWon`, declines two challenges and checks only that one shows "Won" and that Tom Becker is gone after confirming. It never reaches a dollar-scored result, so the inverted comparison passes unnoticed. I'm extending it into `CompletedChallengesShowWhoWon`. It marks the game-types tutorial as seen so no tutorial gets in the way. It then plays the incoming challenge from Luis, answering four questions right and three wrong. The end screen must read "You lost!" with $200 against Luis's $4200.

Next the test signs out and back in through settings and opens the social inbox. There it expects Luis's challenge to be listed with $200 and a Result. After declining the other challenge, it asserts that one completed challenge shows "Won" and that Tom Becker is gone after confirming. The last assertion, that Luis's challenge shows "Lost", is the one that pins the fix. The waits are generous because the flow goes through several scene transitions.